When the main menu loads before the input manager has woken up, the menu never reacts to keys: pressing the down arrow does not move the selection gloves. The menu should work whatever order the menu and input manager start in.

Right now MenuInicialController subscribes to InputManager.Instance.OnInput inside OnEnable. Start already waits one frame so that InputManager.Instance exists before calling ModificarGameState, but OnEnable runs before Start. On the first enable the instance can still be missing, so the subscription fails or is skipped, and the menu never receives input. The fix is to let Start do the first subscription after its frame wait. OnEnable then subscribes only when the `starting` flag is false, which keeps re-enables working without subscribing twice. I still need to check that `starting` is true during the first OnEnable and is cleared at the right point. A lazy lookup inside OnInput would not help, because nothing calls it until the subscription exists.

The test loads the Menu scene and creates the managers from a sceneLoaded callback, so they wake after the menu. It runs the player briefly and taps the down arrow. It then asserts that guantesDeSeleccion sits at the second child of menuSinContinue.